The shared test setup walks through the prehub levels into the lobby by calling the game manager, level loader and level manager directly, copying what the goal orbs are believed to do. The real goal orb is never touched, so a broken orb, or a wrong "go to hub" setting on an orb, would go unnoticed. Tests should reach the lobby the way a player does, by touching each level's goal orb, with the prehub orbs leading onward and the last one leading to the lobby.

Today ToLobby activates the game, lets 0.2 s pass, runs the optional first-level callback, then loops over the prehub levels calling gm.TrySetNextPrehubLevel(true) and loader.NextLevelDelay(0f) with 0.05 s frames, and finishes with gm.CreateSaveFileWithDelay(0.25f), lm.ExitLevelDelay(0.5f) and a second of frames. Its summary admits it only imitates the orbs. Every level, prehub and ruin alike, is built from the one levelPrefab, whose GoalOrb probably has goToHub on, since the ruins' orbs must lead to the lobby. I want the route to run through GoalOrb's own trigger handling instead.

So the fixture needs two kinds of orb. I make a copy of levelPrefab under the same parent, set its GoalOrb's goToHub to false, and build prehub levels 1 to 4 from that copy while level 5 and the ruins keep the original. A new TouchGoal helper finds the GoalOrb and sends it OnTriggerEnter with the Player's collider, then lets 0.6 s pass. ToLobby touches the goal once for each entry left in gm.unplayedPrehubLevels, read after the callback runs, so a callback that changes progress still yields the right number of touches, then waits a further 0.4 s for the lobby. I need to confirm that this count is exactly the number of orbs between the current level and the lobby; I believe so, but it is worth checking.

Going through the orb's real delays makes reaching the lobby take longer. Any test that asserts saved or clock times shifts: the Continue test's saved overall time moves to about 4.7 s, its wait becomes 2.2 s, and its expected clock text becomes 0:06. The tests should pin that the last prehub orb saves and reaches the lobby, and that the earlier orbs lead on to the next level.